The paint used to fill the bottom bar and the settings panels is called `Black`, but it is actually set to WhiteSmoke. The name misleads anyone reading the drawing code, and so do nearby comments that describe a "black" rectangle. The name and comments should match what is drawn, with no visual change.

In this file's draw routine, a Tools.C rectangle starts at height minus 0.115 of the height. A second rectangle drawn with Tools.Black starts at 0.112, leaving a thin coloured strip above the bottom text panel. Tools.Start sets Black.Color to Color.WhiteSmoke, so the panel is light, not black. The comment here still says "black rectangle". Renaming the paint to reflect its role instead of a colour (Panel) avoids a name that lies again if the colour changes. Changing the colour back to black would alter the visuals, which is not what is wanted.

The field is a public static in Tools, so every screen that draws the bottom bar with Tools.Black needs the new name. That includes the Stokes/Perdriolle panels, and the settings panel helper in Tools and its doc comment. Comments saying "black" should become "light". Rendering stays the same. The check is simply that the build passes and the colours look unchanged.